Renaming a chord tag works, but a user who starts renaming a tag on a saved chord and then cancels should still have that tag afterwards. A cancelled rename must never cost the user a tag, so the existing rename test should also cover the cancel path.

The current test saves a chord on the neck and renames a tag. It then checks that OneChordTagsSource reads Bebop, Blues and that the stored Tags string on the single user chord is Mark+Blues+Mark+Bebop. Nothing exercises what happens when the rename dialog is dismissed with its cancel button. My guess is that the edit flow takes the tag out of the chord as soon as TapModifTagCommand runs, so a cancel would leave the chord without it. I still need to look at the handler behind BtCancelTag to confirm that.

I'd rather extend the rename test than add a new one, since it already sets up a chord with two tags. After the rename, I'll run TapModifTagCommand on Blues, tap BtCancelTag and settle the host. Then I'll assert that the stored Tags is Mark+Bebop+Mark+Blues. That pins two things: both tags survive, and after the cancel the edited tag is stored after Bebop rather than back in its earlier place. If I'd prefer the original position kept, the fix would have to change and so would this expectation.